When a user opens the order-cancel popup and submits without touching the reason radio buttons, the preset reason shown as checked is not saved as the cancel reason. The stored reason should match the visibly checked preset ("Bahalary halamady"). This matters because otherwise the server record disagrees with what the user saw and accepted.

The cancel page's constructor subscribes to radioGroup.CheckedChanged through Observable.FromEventPattern, and each later pick copies the radio button's Text into ViewModel.SelectedDesc. The preset radio marked IsChecked in XAML is already checked before that subscription exists, so no event fires for it. SelectedDesc therefore stays at whatever the view model starts with until the user picks something, and a cancel sent without a pick does not carry the visible default. I could raise a synthetic CheckedChanged or read the checked button at send time. The simplest fix is to seed ViewModel.SelectedDesc from baha.Text right before subscribing, since baha is the preset. That means the XAML preset and this line have to stay in step, and the comment should say so.

The test becomes a theory with two cases. Picking "arzan" must still store "Basga yerde has arzan bar". Picking nothing must store "Bahalary halamady" as spe_code, along with status 104 and the typed note.